When the main window closes, the program does not fully exit. The web server thread and, when no camera is chosen, the blank-frame thread keep the process alive. When a camera is in use, it stays held and is never stopped or released. Closing the window should end the whole program and free the camera, so it can be used again without killing the process.

Right now, startup in MainForm creates a TimelapseWebServer and runs svr.Listen() on a plain new Thread. Without a camera it also starts a second thread that loops forever, sending a black frame roughly every 50 ms. Both are foreground threads, so the runtime waits for them and the process lingers after the form closes. The comments even note that the blank-frame thread is never stopped. With a camera, captureDevice is started, and I have no sign that it is ever stopped or disposed when the window goes away.

The lightest fix is to mark both threads IsBackground before Start, so they die with the process. I prefer that to adding cancellation to Listen or to the infinite loop, which would need changes to the server and a stop signal. For the camera, I override OnClosed: call base, then Stop and Dispose on captureDevice using null-conditional calls, because in the no-camera path it is probably never assigned. The comments also need updating. A test should check that closing the form ends the process in both the camera and no-camera cases, and that the device is released.